Payment-way filtering in the member plugin and the print library checks `PaymentWayType` against a bare `2`. Nothing says what that number means. It should compare against the named payment-type value, so readers know the check means "ordinary payment way" and every site agrees.

Right now this loop skips any payment way whose `PaymentWayType` is not 2, and then excludes YS005, the member payment way and the root-organisation way. The literal 2 only says what it means through comments, and the same number is repeated in several other places. Those places include the pay-button builders, the stored-value selectors and the receipt printing that merges payments by name. If someone misreads or mistypes the literal, it quietly drops or adds payment ways. I'll compare against `(int)PaymentWayTypeEnum.Payment` instead. I'm assuming `PaymentWayTypeEnum` already has a `Payment` member. Its value needs a look to confirm it really is 2, because otherwise the filtering changes.

The cast keeps `PaymentWayType` as an int, so the entity model and its serialisation stay as they are. I'm not changing the property's type, which would ripple much further. Every comparison against 2 gets the same treatment, including the duplicated check in the button builder, so nothing is left half-converted. A test should confirm that the set of payment ways offered and printed is the same before and after, including the excluded special codes.